In the curtain device driver, the method that queues device work and the method that runs it pass the device address, device identifier and local key around as locals and parameters named a, b and c. Anyone reading the code has to trace back to where they were copied to learn what each one holds, and it is easy to pass them to the Tuya exchange in the wrong order without noticing. The three values should have descriptive names, and behaviour should stay exactly as it is today.

Right now Queue declares the locals a, b and c next to cmd, epoch and feedbackId. Inside the lock it copies ip into a, id into b and key into c, along with generation and the pending command and feedback. It then hands all of them to Work on the thread pool. Work takes the same three strings under the same names and passes them straight to tuyaClient.Exchange, once with a dps object when there is a command and once without to read state for CurtainReading.Parse. Nothing else uses them, but the single letters hide which value is which. The order in the Exchange call is the only thing that ties them to a meaning, and that is where a future edit could swap two of them quietly.

I'm renaming them to address, deviceId and localKey in both methods, so the names follow the fields they are copied from without reusing ip, id and key themselves. Reusing those would shadow the fields and make it unclear whether Work reads the snapshot or the live settings. The snapshot matters: the comment in Queue says the settings are copied under the lock so Work uses one consistent set, and that a generation bump makes the result ignored. I could drop the parameters and have Work read the fields directly, but that would break that consistency, so I'm not doing it.

This is a pure rename. It covers the declarations, the assignments inside the lock, the lambda passed to ThreadPool.QueueUserWorkItem, the Work signature and both Exchange calls. Nothing changes in the argument order, the permission check on non-stop commands, or the epoch handling. Work is private, so probably nothing outside this class calls it, but a build will confirm that. Any existing test of queuing and exchange should pass unchanged. If I add one, it should check that the Exchange call gets address, device ID and key in that order.